In the Ultralight C lock bytes editor, pressing OK builds the data list entry by putting "0000" in front of the two edited bytes. So "2A 20" becomes "00002A20", when the entry should carry the edited bytes first with "0000" after them. Because of this, OK picks or adds the wrong entry in the data list, so the chosen lock bytes do not match what the user typed.

Right now write_to_string_data strips the display space from the input and prepends "0000". That produces "00002A20" from "2A 20". The result is stored in string_data, and the OK handler matches it against catalog.DataList. When the first entry in that list is 32 characters long, the handler pads string_data on the right with 24 zeros before searching for an equal entry. With the prefix, the edited bytes land in the wrong position. They then sit after four leading zeros in the padded 32-character value instead of at the start. The equality search can't find the entry that really holds those bytes, and a wrongly laid-out value gets selected or added instead. The fix is to append "0000" rather than prepend it. The length stays at 8 characters, so the existing 32-character padding still works unchanged. A change to the padding step isn't needed.

The summary comment on string_data, the doc comment on write_to_string_data and its example, and the comment above the padding all describe the prefix. They need updating to say the bytes come first and "0000" follows. A test should pin two things. First, "2A 20" yields "2A200000". Second, with a 32-character first list entry, OK selects the entry that begins with the edited bytes and doesn't add a duplicate.